No test checks how the head coach skills that lift and end the weather behave when a weather has more than one effect row for the same team. A lift that undoes only one row, or an end that re-applies only one row, would leave players with the wrong offence multiplier, and nothing would catch it. I want a test with a weather of two rows that both lower the home team's offence. It should check that the lift returns the multiplier to its value before the weather, and that ending the lift applies both rows again.

MatchManager keeps per-team, per-player correction multipliers such as offenseCorrectMul. The private methods initCorrect and setWeatherCorrect build them from the game's weather info. DisableWeatherCorrect and EnableWeatherCorrect take a team index and a list of player indices and lift or re-apply the weather for those players. The existing tests already drive private methods through the reflection helper Call and build squads with Team(). Nothing exercises a weather whose effect array holds several rows aimed at the same players. That is where a lift could compound wrongly: dividing out one row, or resetting to one row's value, instead of restoring the value from before the weather.

I'll set up the smallest scene that reaches these methods. A real match start would pull in far more than this needs, so I'll use a helper instead. It creates a "MainGame" object with a MatchManager and sets _ldbGame, my_players and op_players by reflection, the way the start would. I'll start from the dummy fine weather, whose rates are all 1.0, so nothing else moves the numbers. I'll take its first effect row and point it at team_id 1 with attribute_id 0, which covers every player, and set offence to 0.8. Then I'll put that row in the effect array twice and hand the weather to the game with SetGameWeatherInfo.

With two rows of 0.8, the applied multiplier should be 0.64. That value also shows both rows were counted, which matters for the later checks. After DisableWeatherCorrect on team 0 for players 0 through 10, the multiplier must be 1.0. A partial undo would leave 0.8 or some other value. After EnableWeatherCorrect it must be 0.64 again, and 0.8 there would mean only one row was re-applied. I'll compare to 4 decimal places because these are float products.

I'll read only offense[0, 0]. Since the row covers every player and the lists cover all eleven, one slot should be enough to show the compounding. Checking other players or the other multipliers can come later if needed. Only this test file changes. Whether the current methods pass this test still needs a run; if they fail, the fix goes in MatchManager.